Finding the built base folder gives the wrong answer when IDEP.exe runs from a folder that has no "DK/ms.xml". It then falls back to the App build output even when the running folder is a real built layout. I want the check to use a marker file that a built deployment always contains, so the folder IDEP.exe actually runs from is picked.

BuiltBaseFolder takes the directory of the assembly holding Global.IDEP.Main. It returns that directory if "DK/ms.xml" exists under it. Otherwise it goes three levels up from the source path and builds 001_IDEP/src/bin/Debug/net48. The trouble is the marker: ms.xml is probably not always copied into DK in a built output, so a valid running folder fails the check and the code points at the Debug output instead. The psi.mdb template under DK/Templates looks like a file every built base must have. I'll use its presence as the marker and leave the fallback as it is.

I considered checking several files, but one file that is always deployed is simpler and keeps the logic readable. Other places that still probe for ms.xml need a look, to make sure they agree with this. A test should put DK/Templates/psi.mdb in the assembly's own folder, or fake that layout, and confirm that folder is returned. It should also confirm that a folder with only DK/ms.xml now falls back to the repo path.